The admin controller no longer compiles. Several POST actions on the partial AdminController, QuotationApprove among them, are each defined in more than one file with the same signature, and some files import names that do not resolve. The project has to build again, with each action defined exactly once.

AdminController is split across many partial files. The async QuotationApprove(QuotationApproveViewModel) POST action here has the same signature as another definition, which causes a duplicate-member error. The same problem affects POApprove, RequestInvoice, Quoted, Enquiries and others, plus a Mode enum. This file also has a using static for SupplyOrderController that probably no longer resolves, or brings in a clashing name, so I drop it. That still needs a check once the build runs.

I don't want to delete the duplicate bodies outright before I know which copy is the one in use. Instead I wrap this copy in an #if on a symbol that is never defined. It drops out of the build but stays readable, and a README note says which copy is active. Renaming the action would change its route, so that is not an option. ApproveQuotation and the other JsonResult helpers stay compiled. A test should check that the solution builds, and that a POST to QuotationApprove reaches exactly one action without an ambiguous-match error.